The SupplyVATOperations business-layer files import many namespaces they never use, such as PDF and BelriVel.eFiscali.Enumerations. This clutter hides each file's real dependencies and makes ambiguous type names more likely. The unused imports should go, and every file should still compile and behave exactly as before.

This file in BelriVel.eFiscali.SupplyVATOperations.BS has several using directives that nothing in it refers to: PDF, BelriVel.eFiscali.Enumerations, Services, VATAnagCounterpartyManagement.ReferenceObjects, TelematicMessages.SigningWrapper and Identification. The sibling files in the same namespace have the same kind of leftovers. A stray import is more than noise. It pulls extra type names into scope, and a short name like BirthSex or an event field can then resolve to the wrong type or not resolve at all. I'm dropping the unused imports instead of adding aliases because nothing here needs them.

Removing them can break code that relied on them only implicitly. That is why the companion files need a few touch-ups: a fully qualified SharedObjects.Enumerations.BirthSex, an explicit cast to PhysicalPersonSex, and in VATInvoiceDataBS the private ProgressChanged delegate field plus a named SupplyCreatedEventHandler in place of ce. For this file I still need to check that nothing resolves through the dropped namespaces. No new behaviour is intended, so the test is simply that the project builds cleanly and the existing tests still pass.